The Enter-key checks in the TextBox2 and TextBox3 KeyPress handlers compare against the bare number 13. Readers have to know that 13 means carriage return. The checks should read as "Enter was pressed", with no change in behaviour, so the form code is easier to follow and maintain.

When Enter is pressed in TextBox2 or TextBox3, each KeyPress handler pads the text to four digits with Strings.Format on Conversion.Val. It then moves focus on: TextBox2 goes to TextBox3, and TextBox3 goes to DateTimePicker1. The key test casts the literal 13 to char, which is correct but opaque. Casting Keys.Enter to char gives the same value, 13, because Keys.Enter equals Keys.Return. The comparison therefore matches exactly the same keystrokes and names the intent. I prefer this over a named local constant, since the framework enum already says it and carries no extra definition.

Other handlers in this form, outside these two, may still use the literal 13. I should search the whole file and probably change them all at once so the style stays consistent. No logic changes, so the one thing a test should confirm is that pressing Enter in each box still formats the text and moves focus as before.